The type lookup helper in the third-party controls support code has misspelled and misleading local names. They include genericAgrs, assemblyes, and a result named genericHashSetType even though the code builds any generic type, not just a HashSet. The Telerik calendar event handlers have the same problem with opaque names like pn, res1 and inf. These names make the reflection-heavy code harder to read and search, and they suggest behaviour the code doesn't have. I want the names cleaned up so they say what each value is, with no change in behaviour.

The type-resolution method splits a name such as "System.Collections.Generic.List`1<...>" into the open generic part and its argument strings, resolves each part through FindType, and then calls MakeGenericType through reflection. It stores the argument strings in an array called genericAgrs, which is a typo. It also calls the constructed result genericHashSetType, which is wrong because any generic type can come out of it. The fallback path scans the loaded assemblies into an array called assemblyes. The other lookup method further down in the same file uses the same spelling. None of this is a bug, but it is the sort of thing that wastes a reader's time and defeats a plain text search for "args" or "assemblies".

I'm going with a pure rename. The parsing logic has real quirks that its own comments already point out. Spaces after commas are kept, so " B" won't resolve, and nested generic arguments that contain commas get split wrongly. Fixing those would change which types resolve, and that needs its own discussion and tests. I'm keeping this change behaviour-neutral so it is easy to review. I'm renaming genericAgrs to genericArgs, genericHashSetType to genericType, and assemblyes to assemblies in both places. Every use of each local stays inside its own method, so nothing outside the file depends on these names.

The Telerik event handlers get the same treatment. In the FocusedDate property-changed handler, pn holds the property name and is compared against "FocusedDate". It is then passed to GetProperty, so propertyName says what it really is. res1 is the boxed value read back from the sender and becomes dateValue. inf is the unboxed DateTime passed to SetData under TP_CalendarSelectedDate and becomes date. The Value-based handler has the same res1 and inf pair, and I'm renaming those the same way so the two handlers read alike. The variable res in the first handler isn't part of this cleanup, and I'm leaving it alone.

The edge cases to watch are only about shadowing and missed uses. The new names must not clash with other locals or parameters in the same scope, and every reference has to be updated or the build fails. The compiler will catch any leftover old names. I still need a look at whether any string-based reflection or logging refers to these local names, but that is very unlikely for locals.

No new behaviour needs testing. If any tests exist around type resolution, they should keep passing unchanged. Cases worth pinning down are a plain type name resolved through the assembly scan, a single-argument generic such as List`1 with one argument, and a two-argument generic with no spaces after the comma. Each should resolve to the same constructed type as before. For the calendar handlers, it's enough to check that a FocusedDate or Value change still records an event carrying the same DateTime.